The notice board page (通知公告, Notice/tzgglist.aspx) in the system-messages area has no automated coverage. Nothing checks that it can be reached from the left-hand menu, that notices appear newest first with their subject and date, or that the start/end date query narrows the list. A regression in any of these would go unnoticed, and admins rely on this page to find recent announcements. I want tests that pin down these three behaviours, and I want the class summary that lists the covered pages to include the notice list.

The sysmsg test class already covers many admin pages: code maintenance, user groups, users, the short-message permissions page (msgqx) and module management. Each test logs in as admin through the shared Browser helper and checks rendered HTML. The notice list under Notice/tzgglist.aspx has no such test, and the summary comment at the top of the class has no entry for it. I will add a test and add 通知公告(tzgglist) to that summary, placed before module management.

I will seed the data directly with Site.Sql into the tzgg table, using the TM (title), ZT (subject) and RQ (date) columns. This is faster and more precise than adding notices through the UI. The two rows, 一月通知 dated 2026-01-05 and 三月通知 dated 2026-03-05, are inserted in oldest-first order. That way a page that just returns rows in insertion order would fail the ordering check. The titles are distinct enough that other tests in the shared "site" collection are unlikely to produce the same text, although other notices may exist in the table. So my assertions look for these rows specifically and do not count rows.

The test checks three things. First, the left menu for ma=19 must contain an anchor to Notice/tzgglist.aspx targeting the "main" frame. This confirms users can reach the page. Second, the list markup must show 三月通知 as a link, then its subject 乙 and its date 2026-03-05 in adjacent cells, and 一月通知 must come later. The date check also fixes the yyyy-MM-dd format. I use a singleline regex so the ordering check can span rows. Exact cell adjacency is brittle if the page adds columns, but that is the layout I want to guard. I still need to confirm the real markup matches before relying on it.

Third, posting kssj=2026-02-01 and jssj=2026-12-31 through the query control must keep the March notice and drop the January one. The submit key is cmdQuery.x, which suggests the query control is an image button. The Post helper probably needs the ".x" coordinate name for the server to see the click, so I need to check that against the page. The start date lies between the two seeded dates, which is what separates them. The end date sits well past both, so whether the upper bound is inclusive does not affect this test.

I am not changing any page code, only the test file. If the page fails any of these checks, that is a real defect to look at separately. I will not adjust the assertions to match whatever the page currently does.